The advanced search form for depot receipts no longer builds. The receipt/havale type enum members and the cashier lookup parameter it relies on have been renamed. It needs to compile again and keep setting the right title and group caption for each document type.

The form's load code switches on Filter.Type to set the window Text and grpTafsil.Title. It names EnDepotReceiptType members by Persian identifiers, دریافت and حواله, and those names no longer match the enum. Other code in the same area is moving to EnDepotReceiptType.Receipt and EnDepotReceiptType.Havale, so I map دریافت to Receipt and حواله to Havale. The captions stay as they are: "تحویل گیرنده" for receipts and "ارسال کننده" for havale. I won't add aliases on the enum, because other files are also moving to the English names and a single set of names is clearer.

The cashier list call passes just_active: true to CashierBusiness.GetAllAsync. That named argument probably no longer exists, and the active-only filter is now the status parameter. I'll pass status: true, but I should still check that true means active-only there. A test should check the title and caption for both types, and that the cashier list still offers the Guid.Empty "no user" row.